Some of the UI tests for delivery recording are fragile and carry clutter. The refused-delivery test puts a prior delivery into the database before its try block begins, so if that setup fails, the cleanup that belongs to the test may never run and leftover rows can spoil later tests. The lot-error test is tied to one exact message wording, so it fails whenever the text is reworded. The delete helper takes parameters that no caller uses, and there is an import that nothing needs. The tests should be robust and tidy and should still check the same behaviour.

In the refused-delivery theory, A_refused_delivery_leaves_its_reason_in_LB_RES_with_the_dialog_open, a DDR_Eroga row with DDT 'T7-USED' is inserted first. A DDR_Prodotti row is then tied to it through last_insert_rowid(). Only after that does the test reach the try block that drives the UI. The cleanup probably sits in a finally and goes through DeleteDeliveries, but I still need to look at that. If the second insert throws, or if anything between the inserts and the try throws (such as reading the PT_Prescrizioni start date), a seed row is left in the database. That row keeps the DDT, cylinder and lot taken for every test after it. Moving both inserts to the top of the try block puts them under the same cleanup as the UI run. The comment that explains the seeded row moves with them. The date lookup and the Plan1002 query stay where they are, since they only read.

One point to check is whether the finally's cleanup WHERE clause covers the 'T7-USED' row. If it matches on idpt 1002 only, the seeded row on idpt 1001 would outlive the test anyway. I have to read that clause before I trust the move. The order of the two inserts has to stay the same, because the product row depends on last_insert_rowid() coming straight after the Eroga insert.

DeleteDeliveries accepts params object[] args and forwards them to service.Exec. Every call seems to pass a literal WHERE fragment with no arguments, so the parameter list is unused. I'm removing it so the helper says what it actually does. Any caller that does pass args would then fail to compile, and that would tell me right away. The using for DormeLia.it.telreto.www looks like a leftover web-service reference. I'll drop it and let the build confirm that nothing in the file needs it.

The manual-delivery test that expects a lot error asserts lotError equals "Inserire DDT". That pins the UI wording, and the wording is not the behaviour under test. What matters is that a message is raised and that nothing is saved. The dialog staying open and the zero count for DDT 'T7-0002' already cover the saving side. I'm relaxing the check to "lotError is not null or empty". A weaker check does let a wrong message through, but the other assertions still tie the outcome to the missing-DDT case.

After the change, the refused-delivery rows still have to prove that LB_RES holds the expected reason. The dialog should stay open, and the plan counters from Plan1002 should stay unchanged. I'll run the whole suite in sequence to confirm that no stray 'T7-USED' data leaks from one theory row into the next.